When setting the horizontal angle on the total station fails before the traverse measurement screen opens, the progress dialog stays up forever and the user gets no explanation. The failure should close the dialog and show the error, so the app can still be used.

Right now DoWork is an async void method. It awaits SurveyTraverseStationInfoView.SetHAngle(GlobalData.TSControl), and only after that succeeds does it use Dispatcher.Invoke to start SurveyTraverse1RMeasureFragment and dismiss Progress. If SetHAngle throws, nothing reaches the dismiss call. Because the method is async void, the exception has no caller to catch it, so the spinner just hangs. The code comment already admits this. The station info view is shared by all three tabs, so the other tabs' equivalent methods probably need the same look.

I'm wrapping the existing await and navigation in a try/catch inside DoWork, not guarding only the SetHAngle call, so that a failure in StartFragmentEx is also handled. In the catch, I go back through Dispatcher.Invoke to dismiss Progress and call MesBox.ShowUnexpected(ex), which keeps the UI work on the UI thread. A test should make SetHAngle throw and check that the dialog is dismissed, an error message appears, and no navigation happens.